The custom Mmod rows use level names that don't match the rest of the vehicle-selection model, and they point at the wrong level. The 12-character level that builds a VehicleSystem is called "Gearbox". The 14-character level that builds a VehicleGearbox is called "Subsystem". The equipment text is called "Product". Meanwhile the ID fields next to them are already xx_descr_ID, xxx_descr_ID and xxxxNr. Because of this, asking for distinct equipment values by field name, for example "xxxx", doesn't work for custom data. The custom rows should use the same xx/xxx/xxxx naming as the rest of the schema.

Today every lookup in this provider reads the levels through the misleading names. GetSystemFromID-style code filters on GearboxNr and builds a VehicleSystem from GearboxNr, Gearbox, GearboxPacket and GearboxPacketDescription. The gearbox lookup filters on SubsystemNr and builds a VehicleGearbox from GearboxNr, SubsystemNr and Subsystem. The equipment lookups pass SubsystemNr and Product into VehicleEquipment. The data itself is correct, but the labels are shifted by one level and don't follow the pattern that xNr, Pkt_x and xx_descr_ID already set. Anything that picks a field by its string name, like the distinct-values query over equipment, probably resolves property names, and it can't find "xxxx" on a row that calls it Product.

The cause is the property names on the custom row class, so that is where I fix it. I rename GearboxNr to xxNr, Gearbox to xx, GearboxPacket to Pkt_xx, GearboxPacketDescription to Pkt_xxd, SubsystemNr to xxxNr, Subsystem to xxx, and Product to xxxx. Another option is a translation table inside the by-field-name query, mapping "xxxx" to Product. I reject it because it keeps the wrong level names everywhere else and adds one more place where the two vocabularies can drift apart. Renaming lines the custom rows up with the existing *_descr_ID and xxxxNr fields.

The rename is mechanical, but every consumer must follow. That covers the lookups in this file and the list-building methods that filter by engine, system and gearbox. It also covers the uniqueness validators for XXXX, PKTXX, PKTXXD, XXDescription, XXDescriptionID and XXXDescriptionID, and the test fixture that builds rows. I keep the constructor argument order unchanged, because only the source names change and not which value goes where. One summary comment still refers to SubsystemNr as the primary key. I should update that and check for other leftover mentions. Any configuration or serialized data that binds these columns by name also needs a look, since renaming the properties could break that binding.

In the tests, the existing assertions on systems, gearboxes and equipment text should pass unchanged, which shows the values haven't moved. I add an assertion that GetDistinctValuesFromFieldInEquipmentBasedOnCarSelectionPart("xxxx", year) returns "Equipment 02" and "Equipment 01". That locks in lookup by the new field name.